The data reader used across the data-access classes is called `oleDbRbReader`, a name whose "Rb" part no longer fits anything and makes the code harder to read. It should be called plainly `oleDbReader` everywhere it appears, with data access behaving exactly as it does now.

Right now this method opens the connection, runs the command, and reads one row into `this.id`, `this.elternId` and, when column 2 is not null, `this.bezeichnung`. The finally block closes the reader and the connection. All of that goes through `oleDbRbReader`. The "Rb" infix is unclear and matches nothing else in the method, so I want the plain name `oleDbReader`. This is a pure rename. Column indices, the null check, the `isOk` flag and the cleanup order all stay the same.

The identifier is probably a field or a local declared elsewhere, so that declaration has to be renamed too, otherwise this won't compile. The same name appears in the category list loader, the article history, the article loading and the lagerNr lookup code, and I'm renaming it there as well to keep things consistent. A full rebuild is the real check here. Beyond that, the existing load paths should still return the same id, elternId and bezeichnung as before.